The search window has several problems. Search becomes clickable again as soon as a search starts, so a second click can launch another search over the first. When a folder and its direct subfolder are both ticked, which is how the window opens, messages in that subfolder appear twice in the results. A message with no subject, no recipients, or no sender name and no sender address makes the search fail. The export menu also opens on the results list when no row is selected. Search should stay disabled until the run ends or is stopped, each message should be listed once, and these cases should be handled cleanly.

When Search is clicked, the handler starts the worker thread `t` and then sets `button3.Enabled = true` straight away. So Search is usable again while the worker is still enumerating folders, and a second click can start a second run that adds rows to the same `listView1`. The only place told that a normal run has finished is `DisableStopButton`, which is called through Invoke and turns off Stop (`button2`). The two handlers that call `t.Abort()` do nothing to Search. I want Search to stay off for the whole run. So I take the early re-enable out of the start path. Then I enable `button3` again in `DisableStopButton` and right after each `t.Abort()`, because a run that is cut short never reaches `DisableStopButton`. I will check that the handler turns Search off before `t.Start()`. The new test assumes it does.

The duplicates come from `GetTreeNodeResults`. For each ticked name in `path` it scans the folder with that display name and then its direct subfolders. If a subfolder is also ticked, it gets its own entry in `path`, so it is scanned once by itself and again as the child of its parent. Every folder is ticked when the window opens, so the default search shows this straight away. One option is to stop scanning children altogether, but then a subfolder that is not ticked under a ticked parent drops out, and the test that unticks `Projects` under `Inbox` depends on that behaviour. So I skip a child only when `path.Contains(fis.DisplayName)`. That child is left to its own pass, and children that are not ticked are still covered one level down. The match is by display name, just as the top-level lookup already is. Two folders with the same name in different branches can probably still confuse it, and I leave that alone.

The crashes happen because `m.DisplayTo`, `m.Subject` and `m.SenderEmailAddress` are lowercased without a null check. The sender branch already checks `SenderName` for null before it falls back to the address, but the address itself can be null too. I treat each missing value as an empty string, in both the ticked-folder loop and the subfolder loop. The match is a case-insensitive substring test, so a message without that field still matches an empty filter box, as the comment says all messages should. It only stops matching when some text is entered. The date branches do not read these strings, so they need no change.

The export items in `contextMenuStrip1_Opening` work on the selected row, but the handler is empty. I set `e.Cancel` when `listView1.SelectedItems.Count` is zero, so the menu opens only when there is a row to act on.

I also update the doc comments. The summary of `GetTreeNodeResults` should say that ticked subfolders are left out of the one-level scan, and `DisableStopButton` should say that it turns Search back on.

The tests should check several things. Right after Search is clicked it is disabled, and it is enabled again once the end-of-run dialog has been seen and Stop is off. After Stop aborts the worker, Search is enabled. With every folder ticked as the window opens, a subject search for "report" gives "Report one", "Report sent" and "Report two", each only once, and unticking the root and `Projects` while keeping `Inbox` still gives only "Report one". A test with messages that have no subject or recipients would also be useful, to show the search finishes instead of failing.